The XML doc comments in the core engine code carry internal development-stage labels such as "Stage 8T6-P1" and "P2：". These labels mean nothing to a reader of the code or the generated API docs, and they go stale quickly. Take them out so the comments only describe behavior, and leave the code itself unchanged.

HexDumpFormatter's summary ends with a stage tag in parentheses. The description of the leadingPad parameter starts with a "P2：" prefix and refers to its callers as "P1（先頭16バイト inline）". These labels record when something was added, not what it does, and that history is what version control is for. Other engine files have the same problem: the parallelism policy, LineEndingPreserver, IInquiryHandler, FileReplaceResult and PatternValidator. The cleanup should be consistent across all of them, so I'm treating it as one sweep.

In this file I drop the tag and the "P2：" prefix. I keep the meaningful phrase "先頭16バイト inline" so the note about callers passing the default value 0 still reads clearly. The Format signature and its default stay exactly as they are, so nothing compiles differently and no test behavior shifts. I will reword only when a label carries no meaning, and keep any sentence that explains a contract. The one check worth doing is a build with documentation warnings on, to confirm the XML comments are still well-formed, including the paramref elements.